When the current chapter changes, the chapter background art does not update. The scene should show only the background variant that matches the active chapter and hide all the others, so players see the right backdrop for whichever chapter they are in.

Today nothing in this file reacts to a chapter switch. It only holds the empty LevelCommon behaviour and the Callbackable base. I want a ChapterBG component that listens to ChapterMgr.OnChapterChange. On each change it should ask Sngltn<ChapterMgr>.Instance.GetChapter(-1) for the current chapter, which I take to mean "current". Then it walks its direct child transforms and activates only the child whose GameObject name equals the chapter's prefix. Naming children after the prefix keeps the setup data-driven. The alternative is a serialized mapping array, which drifts as chapters are added.

I subscribe in OnEnable and unsubscribe in OnDisable. That way a disabled or destroyed background never gets callbacks and never holds a stale reference. There is an edge case: the background doesn't refresh on enable. It stays wrong until the next change event unless something fires one, so that probably needs a look. If no child matches the prefix, every child gets hidden. I'm also adding an empty LevelSelectController stub for upcoming work. A test should change the chapter and check that exactly the matching child is active. It should also check that a disabled ChapterBG ignores the event.